When the example scene is assembled, the slime manager is created last, after GameController and ScoreManager. The game's controllers use the slime manager's camera effect from their Start, so the slime manager needs to exist and be wired to the FuelTank before they are set up. Otherwise that effect is probably missing when the controllers first reach for it. The scene should build in an order where that dependency is already in place.

The scene-building method creates things in a fixed order. The rig and UI come first, then the GameController root with its prefabs and sprites, then the click wiring, then the ScoreManager root. SlimeManager(Get(rig, "FuelTank")) is called only at the very end. The game's controllers read the slime manager's camera effect in their Start. Building it after them depends on Start running late enough, and if anything triggers their Start earlier, or reads it during setup, the effect probably isn't there yet. I should still check what SlimeManager creates and how the controllers find it.

The simplest fix is to move the SlimeManager call ahead of the GameController Set call. The rig variable already exists by then, so Get(rig, "FuelTank") resolves the same way. I'll add a short comment saying why the call must stay early, so nobody moves it back to the end. I could make the controllers look up the effect lazily, but that means touching code whose behaviour I don't want to change here, and putting the call in the right place is enough. A test should check that once the scene is built and the controllers have started, the camera effect they use is non-null and belongs to the slime manager.